In `UIMenuCard.InitUnselected`, the local variable names do not match the objects they hold. The sprite found under "EmptyBorder" is stored as `emptyLabel`, and the actual label found under "EmptyLabel" is stored as a one-letter `l`. Anyone reading or changing the empty-slot setup can easily style the wrong element. The names should match the child objects they refer to. The locked and selectable empty slots must look and behave exactly as they do now.

Right now `InitUnselected` looks up three children of `mParent`: the "EmptyBorder" sliced sprite, the "EmptyLabel" label and the "FillSprite" sprite. It enables the border and the label. Then it sets the label text to either the locked string plus `_unlockSlotLevel` or the select string. It gives the border and label the same grey or white colour, and sets the fill to black or blue. The logic is fine. The trouble is purely readability: the border sprite sits in a variable called `emptyLabel`, while the real label hides behind `l`. A line like `emptyLabel.color = ...` therefore tints the border, which is the opposite of what it says.

I will rename within the method only. The sprite becomes `emptyBorder` and the label takes over the name `emptyLabel`, so each variable mirrors the child name passed to `Find`. I considered keeping `l` and only fixing the sprite's name. But reusing `emptyLabel` for the real label makes the two assignments per branch read naturally as a border/label pair. These are locals, so nothing outside the method needs to change.

The main risk is swapping a reference while renaming, because the old `emptyLabel` and the new `emptyLabel` are different objects. I will check each statement after the rename. Text must go only to the label. Both the border and the label must still be enabled. Each branch must colour both elements with the same value as before. Reordering those paired assignments has no effect because they are independent. A check should confirm that a locked slot and an unlocked slot still show the same text, border colour, label colour and fill colour as before.